The protected bounds field in the interactive ability base class is named `bf`. The name is cryptic, so anyone reading the class or its subclasses has to look up the doc comment to learn it holds axis-aligned bounds. Give it a self-describing name and keep behaviour the same.

The base class holds a protected `Bounds bf`. Its doc comment says it is the axis-aligned bounds. A property getter fills it from `collider.bounds` when a collider exists, and otherwise from `Util.CaculateBounds(cachedTrans)`, then returns it. Next to it sits a comment about the screen-space 2D rectangle of those bounds, so a clear name matters more here. I'll rename the field to `axisAlignedBounds` and update every read and write in the getter. The logic stays the same.

Because the field is protected, subclasses use it too. One subclass assigns it from the collider or `VLabGeneralAbility.Util.CaculateBounds`, grows its size by `jointPoint.RangeExtra`, and returns it, so that override needs the same rename. Other subclasses may also touch `bf`, so I still need to search the project for them. Leaving one out breaks compilation rather than behaviour. I'll rename instead of adding an alias, so the code doesn't carry two names for one value. There's nothing new to test beyond checking that the project compiles and that the bounds values are unchanged.